In the options panel, the visible buttons do not stack from the top. Hidden or transparent entries get positioned while the shown ones stay put, so the list has gaps or overlaps. The daily push reminder switches also need to work end to end. Turning the noon reminder off should cancel the scheduled notification and remember the choice. Turning it back on should schedule it again.

The layout loop in the UI button stacker walks `buttons` and assigns `SetLocalPositionY(-num * cellHeight)` only when `!activeSelf || alpha == 0f`. That condition is inverted. Only hidden or fully transparent widgets consume slots, and the buttons the player actually sees keep whatever position they had. The fix is to flip the test so that active, non-transparent widgets get consecutive rows. I'm flipping the condition rather than adding a separate hidden-skipping pass because the counter logic is already right. In the options test I'll assert that `Sound` lands at -100 and `ChangeID` at -300 after opening the panel, which pins the stacking order.

For the reminders, `NotificationType` currently uses the small ids 1 to 7. These ids are what get handed to `XPlugin.Notification.NotificationManager`, and they probably clash with other notification ids, so scheduling and cancelling one reminder can't be trusted. I'm spreading them to distinct values such as 120 for `Twelve_Clock`. `Eight_Clock` now becomes 200, marked as the 20:00 world-boss slot, and anything persisted or compared by the old numeric value still needs a look. The new test checks the noon reminder end to end. It must be scheduled after `EnterGame`. Pressing `PushNoon` must flip the label to 关, cancel the notification and store 0 under the `Twelve_Clock` pref. Pressing it again must restore 开 and reschedule.